The three MessageKeys formatters (FormatEventId, FormatPropertyId, FormatResponseId) each take a parameter named "index". That name hides what callers are expected to pass. Give these parameters meaningful names so that call sites and readers can tell which value belongs in each key.

Today FormatEventId, FormatPropertyId and FormatResponseId each take a uint named index and append its ToString() to a resource prefix: downloadAllRegistration, downloadRegistration and tapToFocusRegistration. The name index says nothing about what the number means. From the intended usage, the event and response keys carry a property code and the property key carries an OLC type, so I name the parameters propertyCode and olcType. That matches the same naming clean-up I'm doing elsewhere, where vague locals such as ignoreFStop, what, mp and ptpProp get descriptive names.

I rename only and leave behaviour alone. The prefixes stay the same and the concatenation stays the same, so the message keys produced are byte-for-byte identical. That matters because registration and lookup must keep matching. Positional callers need no edits. Any caller using the named argument index would break, so I should grep for those. A test only needs to pin down that each formatter still returns its prefix followed by the decimal value.